PlayerHeadFrameCore reads the head-frame table through the concrete PlayerHeadFrameList type name. That covers both the whole list used to build the fragment-to-frame map and the Find lookups in the name, count and id helpers. Other cores such as PlayerCore are moving to reach table data through the shared generic CTable type, with its key, model and list type arguments spelled out. This class should do the same, so all table access reads one way and no longer depends on the concrete list type exposing those members. What each helper returns must not change.

Today the lazy initializer walks PlayerHeadFrameList.list. It skips any model whose debris is 0 and maps each remaining fragment id to its frame. The static helpers GetdDebrisName, GetFragmentNumber and GetFragmentId each call PlayerHeadFrameList.Find(id). They treat a returned model with id 0 as "not found" and return string.Empty or 0. The fragment-to-model lookup also resolves its target through Find. The static list and Find are probably declared on the generic base CTable<int, PlayerHeadFrameModel, PlayerHeadFrameList> and only reached through the derived name. That hides where the data actually lives, and the code would break if the concrete table class stopped surfacing those members.

I'll name the generic type directly at every access point. This matches what I'm doing in PlayerCore for HeroList, ModelList and MonsterList. I could add thin forwarding members on PlayerHeadFrameList instead, but that duplicates lookup code per table. It also works against the goal of having one obvious place where table access is defined. Writing out the full type arguments is verbose, but it is consistent across the project and makes the key and model types visible at each call site.

Behaviour should be identical because the same static storage is read. The debris == 0 skip stays as it is. The id == 0 "not found" check still relies on Find returning a default model for unknown ids, and I should confirm that the base Find behaves that way. The other cores and UI code that still use the derived-name form need a look so the project ends up uniform. A test should check three things: the fragment map excludes frames with debris 0, lookups by a known id return the same model as before, and an unknown id still yields string.Empty from GetdDebrisName and 0 from GetFragmentNumber and GetFragmentId.